When a task is saved with both the popup reminder and the desktop alert checked, then reopened and the user clicks the desktop alert on the Reminder tab, the editor does not show that action cleanly on its own. The action list should keep only the clicked action selected. Only the desktop alert settings should be visible, and the popup reminder settings should be hidden, so the user edits the action they picked.

The action list in ControlEventActions, ultraListViewAction, holds keyed items such as "POPUP" and "ALERT". Each carries a check state for whether the action is on and a selection that should decide which settings panel shows. The panels are controlEventActionPopupReminder and controlEventActionDesktopAlert. When a reopened task has both actions checked, the panel shown probably still follows the load order or the check state, not the selection the user just made. Or the list probably lets the earlier selection stay alongside the new one. I still need to read how the control handles selection and check changes, and how FormTask fills it when it loads. I will tie panel visibility strictly to the single selected item, and make the list single-select if it is not already. I will not derive visibility from check states, because two checked actions cannot both own the panel area.

The test should save a task with both items checked, then reopen it with the editor shown and the REMINDER tab selected. It then selects "ALERT" and pumps events. It must pin three things: SelectedItems holds exactly "ALERT", the desktop alert panel is visible, and the popup panel is hidden. Reopening is the important edge case, because loading both checked actions may select or show the popup first.